The dialog result values shared by the browser forms have been reduced to one common set of names. The withholding browser still uses the old per-form names for its results (insert-next, update, delete, close, cancel). It no longer matches the rest of the UI and probably no longer compiles. It should read the dialog outcome in the shared terms while behaving as before. Repeated insert and open-several should keep going after a save and stop when the user cancels, and the grid should still reload after a delete, a change or a save.

Right now `InvokeDetailDialog` starts its result at `RecResults.Close`. It then switches on three values: `Delete` reloads the grid, `Update` reloads with a savepoint, and `InsertNext` reloads with a new savepoint. Any other result leaves the grid as it is but is still returned. `OnRecInsertMultiCommand` keeps opening an empty dialog while the result is `InsertNext`. `OnRecOpenMultiCommand` seeds its result with `InsertNext` so the loop runs at least once. It then walks the visible rows until it gets `Cancel` or reaches `InvalidRowHandle`.

I map each old name to the shared one by meaning rather than by spelling. `InsertNext` is the "saved, go on" outcome, so it becomes `Success`, both as the loop seed and as the insert-loop condition. `Update` becomes `Changed` and `Delete` becomes `Deleted`. The neutral start value `Close` becomes `Initial`. The stop value `Cancel` becomes `Cancelled`, and I update the comment in the switch so it names the new values.

In the product and stockpile browsers, open-several stops on `Aborted`. I keep `Cancelled` here because the loop comment says it ends when the dialog returns Cancel. I still need to check which value the withholding detail dialog gives when it is closed without OK. If it gives `Aborted`, the loop would never stop on user action. The insert loop has a similar risk: it now continues on any `Success`, so the dialog must not report `Success` on a plain close. I also need to confirm whether `Changed` from this dialog means an ordinary update or a concurrency conflict, as it does in the product browser. Either way the grid still reloads with a savepoint.

Tests should check four things. Repeated insert ends on cancel. Open-several ends on cancel and after the last visible row. Each of `Deleted`, `Changed` and `Success` reloads the grid.